In the attenuator latch-to-index mapping, a few cases take their index from unrelated named limits and counts (such as NUM_ATTEN_COMBOS or ATTEN_STEP_MAX) rather than from an actual table position. This hides which slot each latch maps to, and a change to any of those limits could silently corrupt the calibration mapping. Each case should state its own index directly.

The switch pairs each case with a hardware latch value and an index into what is probably a per-combination data table. Most cases use plain integer indices. Cases 10, 14, 18, 19 and 20 instead use NUM_CRITICAL_ATTEN_COMBOS_UNDER_5_5GHZ, ATTEN_STEP_MAX, NUM_CRITICAL_ATTEN_COMBOS, MW_ATTEN_STEP_MAX and NUM_ATTEN_COMBOS. Those names describe counts and step limits, not slot positions. The neighbouring literals make the intended values clear: 17, then 18, then 19; 25, then 26, then 27; 21, then 22, then 23, then 28, then 29. Even if the constants currently hold exactly those numbers, the coupling is accidental. Retuning a step limit or a combo count would move a latch to the wrong slot with no compile error.

I am using literals, not new per-slot constants, so that these cases match the rest of the switch. Before changing anything I still need to confirm the current values of those five constants. If any of them differs from 18, 26, 22, 23 or 28, this is a behaviour fix and not only a cleanup. A test should check that every case maps to its expected index and that no two latches share an index.